When a control has no adaptive background style, the designer's decision to serialise BackColor compares against a computed colour that doesn't reflect what the control actually shows. Colours are then written or omitted wrongly in designer files. The designer should persist BackColor only when it really differs from the colour the control would otherwise display.

ShouldSerializeBackColor currently compares base.BackColor with CalculateAppropriateBackColor(). That method isn't in this part of the file, so I'm inferring from the new approach. When ZenvitiaControlBackgroundStyleHelper.CalculateAppropriateBackColor(this) has no adaptive colour it returns Color.Empty. Comparing against Empty means almost any real colour looks "different", so inherited colours probably end up in the designer file and stop following the parent. I'll call the helper directly with this control. If it gives Color.Empty, I'll fall back to the colour the control would inherit. That is Parent.BackColor when there is a parent, otherwise DefaultBackColor. Otherwise I compare against the adaptive colour as before.

Edge cases: a control without a parent at design time falls back to DefaultBackColor. A parent whose own colour is adaptive still works, because Parent.BackColor returns whatever the parent currently resolves to. I should check whether the old CalculateAppropriateBackColor helper has other callers, and whether a matching ResetBackColor uses the same rule. Tests should cover these cases. With no adaptive style, a colour equal to the parent's isn't serialised and a different one is. An unparented control compares with DefaultBackColor. When an adaptive colour exists, only a deviation from it is serialised.